Many read and write paths decide whether a device exchange succeeded by comparing the cumulative item status of a communication result against a bare literal 0. Some places also cast the status to int first, or compare the overall status to 0. This hides what "success" means and spreads a magic number through the SIL locking, verification, unlock, encryption and bulk read/write code. These checks should test against the status type's own named success value, so the intent is readable and stays correct if the status values are ever reordered or renumbered. Behaviour must not change.

In this file every exchange with the device through vvoStack.Read or vvoStack.Write is followed by the same guard. It returns false if readState.Status equals CommunicationActionStatus.StatusValue.CommunicationError, if readState.CummulativeVvoStatus is not 0, or, in many places, if cancellation was requested. This covers reading the font check text and serial number, selecting the verify language, polling VerificationRequestState_State until it reaches 1, reading the SIL and non-SIL verify lists and counts, and reading back the lock state into context.OnlineInfo.LockState. Only the second operand, the cumulative status, compares against a raw literal.

The trouble is that the literal only works because C# lets the constant 0 convert to any enum type. So `!= 0` compiles without complaint, but it says nothing about which member counts as success. It would silently turn into the wrong test if the enumeration's Ok member ever stopped being the zero value. Elsewhere the same idea is written as `(int)status.CummulativeVvoStatus != 0`, and one write path even tests `writeStatus2.Status != 0`. Three spellings of one idea is a good sign it should have one name.

I'll compare against CommunicationActionStatus.VvoStatusSum.Ok everywhere the cumulative status is checked, and against CommunicationActionStatus.StatusValue.Ok where the overall status is compared to zero. I considered adding a helper property on the status object, something like an "is fine" flag, that folds the communication-error test and the cumulative test together. That would shorten these long conditions. But the call sites don't agree on what they combine: some add the cancellation check, some leave it out, and a few look only at the cumulative status. A shared helper would either have to branch or would subtly change which conditions a given site applies. Naming the success value is the smallest step, and it leaves every guard's structure as it is.

The real risk is behavioural equivalence. I need to confirm that VvoStatusSum.Ok really is the zero member and that StatusValue.Ok is the zero member of its enum. If either has a different value, swapping the literal would flip success and failure at every call site. I should also check that CummulativeVvoStatus is declared with the VvoStatusSum type. If it is still typed as int somewhere, comparing against the enum member won't compile without a cast, and that points to a declaration that has to change too. The loops that poll VerificationRequestState_State keep exiting the same way. Only the error test inside the loop body changes spelling.

This has to be applied across the project, not just this file. The same `!= 0` test on cumulative status appears in the access-protection, unlock, BLE encryption setup, bulk read and write, and multi-item read paths. Any remaining literal comparisons or int casts against CummulativeVvoStatus should be searched for so that none are left behind. The comments next to some of these checks talk about a "nonzero cumulative status". They are probably still accurate in meaning, but I should reword any that would now mislead.

For tests, I want one assertion that pins the numeric values of VvoStatusSum.Ok and StatusValue.Ok to zero, since the equivalence depends on that. Beyond it, a stubbed vvoStack should show that each path still returns false when the cumulative status is anything other than Ok, and still proceeds and fills silData when it is Ok. A communication error must still abort regardless of the cumulative status.